The city update and hotel list methods in the HotelBookingEngine class use needlessly verbose names: fully qualified collection types, `Core.`-prefixed cache and serializer calls, and explicit generic arguments that the compiler can infer. Tidy them so they match the shorter style used elsewhere, with no change in behaviour.

`UpdateCity` builds its parameter list with `new System.Collections.Generic.List<SqlParameter>()` even though the declared type is already the short `List<SqlParameter>`. The hotel list method reads `Core.WCFCache.Current["GTHotelList"]` and serializes with `Core.Common.Serialize<List<HotelList>>(hList)` into a temporary `result` that is returned right away. None of this is wrong, but it is noisy. The calling example writes `Common.Serialize<HotelCity>(city)` with an explicit type argument, so I want both it and the engine to rely on type inference.

I will drop the redundant qualifiers, let the compiler infer the generic argument from `hList`, and return the serialized value directly. Unqualified `WCFCache` and `Common` have to resolve to the `Core` types. I still need to check that a `using` for that namespace is in scope, and that no other type named `Common` makes the reference ambiguous. The cache key, the empty-list retry, and serialization happening outside the try block all stay as they are. Existing tests should pass unchanged. It is worth confirming that the serialized output for a cached list is byte-identical.